The social system in the game still runs on the fake client and fake data source provider, and its services are registered in a tangle. The social system model is registered twice, the messages model is registered before the things it depends on, and the registration code may not be reached during the config-selected startup path at all. Players should get the real social backend: real friends, messages and login state. The wiring should be done once, in a sensible order, when the startup config is chosen. Without this, social features show canned data instead of the player's account.

When GameContext reaches "Config selected!", it resolves the StartupConfig and moves on to the sidebar and tip messages. The social-system registrations sit in a separate block that builds the backend and Facebook settings and the AuthModel. That block registers FenbeVex's MessagesModel eagerly, early on. It then registers ISocialSystemModel twice, once plainly and once with false. It binds ISocialSystemClient to FakeSocialSystemClient and ISocialSystemDataSourceProvider to FakeSocialSystemDataSourceProvider. So even when everything resolves, the game talks to fakes. I think that block belongs to RegisterSocialSystemServices. I need to confirm that, and confirm nothing on the config-selected path calls it yet. I'll call it right after startupConfig is resolved, because it needs the config's FacebookAppId.

The fix inside the block is mostly about binding and order. I swap the fakes for SocialSystemClient and SocialSystemDataSourceProvider. SocialSystemModel now takes an injected IAuthModel for IsLoggedIn instead of reading FB.IsLoggedIn, so authModel must be registered before that model can be built. I drop both old ISocialSystemModel lines and register it once, last, with false. MessagesModel moves down as well, to just before it, also with false, after the client and data source it needs. The early slot goes to the ISocialSystemPersistentModel/SocialSystemPersistentModel pair instead. I could have kept the duplicate registration and relied on a later registration replacing the earlier one, which the container tests describe. But that leaves a wasted instance and makes the order hard to read. I'm treating the false flag as "don't build it now"; I should check its exact meaning in the container before relying on it.

Other code has to line up. SocialSystemModel gets the IAuthModel injection and now uses GameResourceEnum.Experience and the generic TriggerOnComplete<IAct>. The messages model interface names its MessageCenterItemViewModel with the full Hollywood.Views.SocialSystem namespace. Something in the same area probably brings in a second type called RomanceDialogButtonView, so the MapInterface call for IRomanceDialogButtonView needs Hollywood.Views.RomanceViews.RomanceDialogButtonView written out in full. The real SocialSystemClient and SocialSystemDataSourceProvider probably need their own dependencies registered before first resolve. I still need to check that.

A test should fill the container the way GameContext does. It should check that ISocialSystemClient and ISocialSystemDataSourceProvider resolve to the real types, not the fakes. It should check that ISocialSystemModel resolves to a single instance whose IsLoggedIn follows the registered IAuthModel. It should also check that IMessagesModel resolves with its dependencies filled, even though it is registered after them.